Under Mono, this report form fails while setting up the manufacturer grid. The code assumes the grid always has an auto-generated "ChkFlg" column, and Mono does not create one. The form should open and show the manufacturer list the same way on Mono as on Windows Forms.

Right now the setup sorts dvMfgAll by mfgname, binds it to dgvMfgAll, and hides the auto-generated mfgid and ChkFlg columns by name. On Windows Forms, binding makes a column for every field. That includes ChkFlg, even though ColChkMfg already displays that field, so the duplicate has to be hidden. Mono does not generate a column for a field that an existing column is already bound to. So Columns["ChkFlg"] returns null there, and setting Visible on it throws.

I could remove ColChkMfg's binding or turn off auto-generation. Either would change how the check column behaves on Windows, though. A null check on just this lookup is smaller: when the column exists it still gets hidden, and when it doesn't exist nothing needs doing. The mfgid and mfgname lookups have no other column bound to their fields, so they should still get generated columns on both runtimes. A test should load the form on Mono and confirm that exactly one checkbox column, ColChkMfg, is visible.